When an invoice contains an element whose text is only whitespace, such as a customer bank number of a single space, the customer co-signing and wrap-and-publish signing paths yield signatures that do not verify. Signed invoices should stay valid whatever whitespace their content holds. The tests should cover this case so it cannot come back.

The signing code reparses XML through new XmlDocument instances in two places: the document returned by XadesSigned.GenSignature2, and the Invoice wrapper built from the Content node and the imported ds:Signature. Neither sets PreserveWhitespace. So a whitespace-only text node, like a CusBankNo holding one space, is dropped on load. The digest was computed over the original text, so the document that comes out no longer matches its signature. The fix is to set PreserveWhitespace = true before each LoadXml. Normalising the invoice text before signing would alter what the issuer actually sends, so I rule that out. Other LoadXml calls in the signing flow probably need the same look.

The existing tests miss this because the invoice template emits an empty, self-closed <CusBankNo />, which has no whitespace to lose. I leave the shared InvoiceXml fixture alone so other tests are unaffected. The customer-signing test and the WrapCustomerPublishSign test get their XML with that element rewritten to hold a single space. Each test then pins down that the signature still verifies after the round trip.

Separately, _currentCompany is captured once in the static constructor. These tests create several companies through Setup.CreateCompany, so the captured value is probably stale for later companies. Reading it from FXContext.Current on each access avoids that.